Parkour moves never play. The parkour detector correctly decides when a low, high, dense or jump obstacle applies, but the animator never receives any of this, so no parkour animation starts. The animator should reflect the detector's state every frame, so that vaulting and climbing actually happen.

AnimStates caches the Animator in Awake and pushes its own public fields into it each Update: Aggressive, Taunt, Falling, and FireFree derived from Firing. The ParkourDetecter on the same GameObject tracks PLow, PHigh, PDense and PJump, but nothing copies those into the controller. The parkour transitions therefore never fire and the ParkourState curve is never driven. I'll fetch the ParkourDetecter with GetComponent in Awake, next to the Animator, and mirror its four flags as animator bools named after them, the names the controller's parkour transitions probably already use. Reading straight from the detector avoids adding and syncing duplicate fields on AnimStates.

One edge case: any object carrying AnimStates without a ParkourDetecter would throw in Update, so I still need to check which prefabs use AnimStates. In the player test, after the frame where PLow drops, the animator should still report PLow and PJump true. That holds because Update runs before the detector clears the flags.